In the list of electronic deeds (AASE), the "Cave" and "Coffre" storage-place checkboxes and the "Eval", "Prod" and "Test" environment checkboxes should hide exactly the deeds with that storage place or environment. Today the codes these filters compare against do not appear to come from the same enumeration the deeds are saved with. Unchecking a box can therefore hide the wrong deeds, or none, in both the list and its count. The filters should match on the codes actually stored in AAS_LIEU and AAS_ENV.

When I build the criteria for the deed list, I filter on AAS_ETAT and always inner-join DOSSIERS. For each unchecked box in `filtres` I add a "different from" filter. The storage values come from `AaseLocationMode` (Cave, DNEMC) and the environment values from `AaseMicenEnv` (Eval, Prod, Test), cast to int. These filters only work if those ints equal what is written into AAS_LIEU and AAS_ENV. The deeds are probably saved through the AAE layer's own enumerations, `LieuStockageType` and `EnvironnementType`, so the local enums are the likely source of a mismatch. The naming already hints at it: the Coffre checkbox is compared against a value called DNEMC.

I will switch the filter values to `LieuStockageType.Cave` and `LieuStockageType.Coffre`, and to `EnvironnementType.V3Evaluation`, `V3Production` and `V3Test`, importing `Ralbenex.WinNotaires.AAE.Enumerations`. I prefer this to renumbering `AaseLocationMode` or `AaseMicenEnv`, because other code may depend on their current values, and the enumerations used to write the data should be the reference for reading it. The `ZalsaRen.WinNotaires.Common.AaseMicen` import stays for now. I still need to check whether anything else here uses those enums before dropping it. The project probably also needs a reference to the assembly holding the AAE enumerations.

The filter logic itself does not change. Each unchecked box still adds one exclusion, so unchecking all three environments still excludes every deed of those environments, and the DOSSIERS join still drops deeds with no matching case. A test should store deeds for each storage place and each environment value. It should then uncheck one box at a time and assert that only the deeds with that value disappear, in both the list and the count.